Several move-check methods in the Gameplay code use a local flag called haveNoMove. The flag starts true, is set to false when a blocking condition is found, and is then returned. Read that way, a true result seems to mean "this pawn can move", but the name says the opposite. Anyone reading these checks or their callers has to work out the real meaning before trusting it. The flag should carry a name that matches what the value means, and the methods' behaviour and return values must not change.

There are four methods in the Gameplay namespace, and each one declares a local boolean initialised to true. Each walks a set of candidate positions, and when a check hits, it sets the flag to false and breaks out of the loop. Two of the methods also set it to false in a final fallback branch. The flag is then returned. The longer path-walking method has two extra uses. It stops its loop early with the condition "!flag || pawn.currentStep + i >= totalStepPath - 1". It also only runs the home-area collision pass, marked by the comment "check va cham tren home", while the flag is still true. In all four methods, true survives only when nothing blocked the pawn, so the value means "can move", yet it is named haveNoMove. That inversion is the whole problem. The control flow is already correct.

I will rename the flag to canMove in every declaration, assignment, condition and return in these four methods. I am not flipping the logic to fit the old name, for example by starting it false and returning its negation. That would change every branch and the return sense at the same time, and it would force a review of every caller. The callers probably already treat true as "movable", and a rename keeps them correct without touching them.

The rename has to be complete within each method. That includes the negated early-exit checks, the guard around the home pass, and the fallback assignments. If I miss one, the build fails, or the early-exit and home-pass logic reads a different variable. The totalStepPath - 1 bound and the break placement stay exactly as they are, so the results for pawns near the end of the path do not change. Nothing outside these method bodies refers to the local name, so no other file needs editing. It is still worth checking whether the method names or their doc comments carry the same inverted wording.

Because this is behaviour-preserving, the useful tests compare results rather than add new expectations. Each method should return true for an unobstructed pawn and false when a blocking piece is in range. The path method should also be checked with a block in the home section and with a step count that reaches the last tile.